In the shop listing, the loop that creates a button for each unsold gun stores each new button in a one-letter local, `k`, which tells a reader nothing. Give it a descriptive name so the loop is easier to follow. Behaviour must not change.

For each gun that is not sold, the loop instantiates a copy of the `ShopBtn` template and activates it. It fills its `ShopButton` with the gun's skin, class id, asset id and value, then parents it under the template's parent and increments `i`. The clone lives in a local called `k`. That is unclear next to `i` and the `shopButton` component variable, which read like related counters or handles. I'll rename it `newbtn`, which says it is the freshly made button. The neighbouring scripts are getting the same kind of cleanup: their JSON payload locals (`desc`, `j`, `messageObj`) become `message`, and `avek` becomes `avatar_id`.

This is purely a local rename. Every use of `k` is inside this one block, in the `SetActive`, `GetComponent` and `SetParent` calls, so all three must change together and nothing outside the block is affected. I'll still search the method for any other `k` or an existing `newbtn` to rule out a clash. No behavioural test is needed. Compiling the project and opening the shop to see the same buttons appear is enough.